The example program's committed-transaction step builds its UPDATE with the note text and row id written straight into the SQL string. It should pass those values as parameters instead, so the sample demonstrates the recommended way to supply values to commands.

Right now the example's transaction section deletes rows and rolls back. It then opens a second transaction and runs "UPDATE ExampleNotes SET Note = 'committed' WHERE Id = 1" with the values inlined, commits, and counts the remaining rows. The tests are moving to '?' markers bound through Parameters.AddWithValue, and this sample should show the same habit. Samples get copied, and a literal spliced into SQL teaches the wrong pattern.

I'll keep the statement shape and replace the two literals with '?' markers. Then I'll add "committed" and 1 with AddWithValue, in that order, since the markers bind by position and the names are only labels. The command's using now needs a block, because it covers the two parameter calls as well as ExecuteNonQuery. The transaction argument stays on the command. Behavior should be unchanged: row 1 ends up with Note 'committed' and the count message reads the same. A run of the example should still print the same line.